The COM wrapper classes' attributes (ClassInterface, Guid, ComVisible, and also ProgId, StructLayout and Serializable on some of them) should always bind to the framework attribute types. Inside the wrapper namespaces the short names can probably resolve to, or clash with, the project's own same-named wrapper types. That breaks compilation or attaches the wrong type, and COM registration depends on these attributes being right.

Today OracleNumber and its sibling wrappers use short attribute names like Guid and ComVisible. Those names rely on usings and namespace lookup. The project wraps a large part of the framework under VallaRel.* namespaces, so a wrapper type named after one of these attributes, or a wrapper namespace with a matching name, would probably win or clash. That is most likely behind a Guid wrapper. Adding yet another using or an alias per file would not work, because the nearer VallaRel scope still takes part in lookup. Writing global::System.Runtime.InteropServices.X (and global::System.Serializable) pins the binding regardless of context.

The GUID values and ClassInterfaceType.AutoDual stay the same. The enum arguments ClassInterfaceType and LayoutKind remain unqualified, and I should check they still bind. The same rewrite goes across every wrapper file. A few shared files also drop the usings for VallaRel.Net.SecureSockets and VallaRel.Solution, which probably no longer resolve. A check should confirm the build succeeds and that reflection on OracleNumber returns the System.Runtime.InteropServices GuidAttribute with the unchanged GUID.